Tests that involve randomness come out differently from run to run. Each test already gets a fresh engine and its own temp folder for saves, but the random sequence carries over from earlier tests. Every test should see the same random sequence, so failures can be reproduced and results stay stable.

The Host base class constructor points UNITY_PERSISTENT_DATA_PATH at a temp DataPath, turns off console output for Debug, and calls EngineLoop.Reset so each test begins with a fresh engine. It never touches UnityEngine.Random. Whatever state the generator is left in therefore passes from one test to the next. Parallelization is disabled through CollectionBehavior, so tests run one after another, but the order can still vary. A test that draws random values can then pass or fail depending on what ran before it.

I will call UnityEngine.Random.InitState(1) in the constructor, right after EngineLoop.Reset. Every test then starts from the same seed. I keep this in Host, the single place that already resets per-test state, so individual tests do not each need to reseed. The summary comment should say the engine now comes with a fixed random sequence, and should point to the loader's field setters in tests/Layout/Loader.cs. A check worth having: two identical random draws made in separate tests return the same values.